Two gameplay bugs need fixing. On snow levels the player should speed up and slow down gradually, keeping momentum after input stops, but movement currently snaps straight to the input speed. Also, leaving to the main menu from the pause screen, by the main button or by Escape, leaves the game paused and time frozen on the next play.

In both movement branches of Player (the keyboard/horizontal one and the accelerometer one), `currentSpeed = targetSpeed` runs unconditionally before the wind check. On snow, `IncrementTowards` then steps from a speed that already equals the target, so there is no easing. I'll keep the direct assignment only in the rain branch and in a new catch-all else, so snow (when not `Sliding`) is the only path that eases, with half `Acceleration`. I'm not adding extra state: `currentSpeed` already carries over between frames, and that gives the momentum. In PausePopup, both exits to "Main Menu" should clear `Player.gameInPause` and set `Time.timeScale` back to 1 before `LoadLevel`. Otherwise the paused state probably carries into the next scene.

For tests, I'll extend the existing movement tests. After a run, switch `GameLevel.wind` to "snow" and change input, either horizontal -1 or zero acceleration. Then assert the position within 3 decimals: 475 - 0.36 in one test and -25 - 24.88 in the other. In the pause test, assert `Time.timeScale` is 1 and `gameInPause` is false after both the Escape exit and the main-button exit.